The EASE4 body file format has nothing that reads a real sample file end to end. So there is no easy way to check that the header and every body record parse against actual data. I want a quick manual routine for this, like the ones for the other EASE4 record types.

The body record class can load a single record through LoadFromSource, and it already has a "Test Methods" region. Nothing in that region drives a whole file, though. Sibling classes such as Area, Book, Loudspeaker, Seat, Lamp, Diode and Vertex are getting the same kind of sample reader, so I'll follow their pattern closely. The routine reads the bytes through FileSystem.ReadBytes, which means the file needs the ALSAZO.Base.IO import. It then wraps the bytes in a ByteStream at address 0, loads a FileHeader, and loads one Body followed by header.nRcd more into the same instance.

That makes nRcd + 1 record reads in total, and only the last one is kept. A comment says so, so nobody expects a result back. The path is a hard-coded .fby sample on the u: drive, so this is a manual smoke check, not an automated test. What it really pins down is that every field width in LoadFromSource matches the file. A single misaligned width would throw or garble every record after it.